A chart colour property left "not set" is sometimes drawn as invisible transparent black instead of using the palette or the series' colour. Some code paths check for the empty colour with IsEmpty and others check against null, and they disagree. Every unset colour should fall back the same way, wherever it is read.

Today ChartColor hands out one shared UIColor(0, 0, 0, 0) as the empty colour. IsEmpty accepts either null or that exact instance, matched by ReferenceEquals. The first-stop helper also returns this instance for a null gradient or one with no stops. Any caller that tests for "not set" with a null check sees that instance as a real colour, so the fallback is skipped and a fully transparent colour is used. The class comment says a colour that is "not set" falls back to the palette or the series' colour, so the two checks must agree. Making the empty colour null itself does that: CreateEmtpy and the empty-gradient case return null, and IsEmpty reduces to a null test. The other way, rewriting every null-checking caller to use IsEmpty, is more spread out and easy to miss again.

One edge case matters. A transparent colour from CreateTransparent stays a real colour and is not treated as empty. Any code that reads a colour returned by CreateEmtpy and uses it without guarding for null probably needs a look, because it now gets null where it used to get a usable object. A test should check that an unset property falls back to the series or palette colour. It should also check that IsEmpty is true only for null, and that a gradient with no stops is reported as empty.